Some local names in this examiner-data class make the code harder to read than it needs to be. The "Gate" status row is held in a variable whose name suggests an ID rather than a whole status record. The team-view record is held under a misspelled name that appears on a dozen or more lines. The method that loads upload papers also keeps its result in a temporary that serves no purpose. I want these spots to read clearly so the logic is easier to follow and review. Nothing about the class's behaviour should change.

The code already works; what bothers me is how it reads. In the method that works out the gate status, the result of `entities.Status.Where(c => c.StatusName.Contains("Gate")).FirstOrDefault()` is stored in a variable called `Statusid`. That value is a `Status` entity, not an ID. The code then reads `Statusid.StatusId` to get the integer for `GstatusId`, and that line looks like a typo stacked on a typo. Naming the variable `gateStatus` says what it holds, a status row whose name contains "Gate" or else null, and it leaves `GstatusId` as the only name that means an ID.

The second spot is the block that adds an examiner and then refreshes the matching `vwTeamFinal` entry. The local is called `objTean`, which is a misspelling of "team". It is used on most lines of the block: the lookup by trimmed `ExaminerCode` or by `ExaminerId` plus `PaperCode`, the `Remove`, the new `vwTeamFinal` made when nothing matched, each field copied from `rec`, the `Add`, and the call to `ClsTeams.UpdateEmptyExaminerCode`. I will rename it `objTeam` everywhere in the block. I am keeping the `obj` prefix and not picking a new style. That keeps the rename narrow and in line with how the rest of the class names things. The repository fields spelled `examinerReporsitory` and `examinerTeamReporsitory` are misspelled too. They are members of `ContextDataProvider`, though, and renaming them would touch other files, so they stay as they are for this change.

The third spot is the method that returns every `UploadPapers` row. It builds the list into `obj` and returns it on the next line. Returning the query's `ToList()` directly gives the same result. The list is still built inside the `using` block for `COMESEntities`, so the data is still loaded before the context is disposed. That ordering is the part I have to keep intact, and it does stay intact.

All three names are locals, so nothing outside their methods can refer to them. In each method I still need to check that every use is renamed and that the new names clash with nothing else in scope. In particular, I need to confirm that no other `gateStatus` or `objTeam` is declared in the enclosing method. Leaving one old name behind would break the build rather than fail quietly. The existing comments describe behaviour in general terms and do not name these variables, so they need no edits.

I am leaving logic alone on purpose. The "Gate Crasher" creation is unchanged: its ID is one past the highest `StatusId`, and it is saved at once. So is the examiner ID computed up front, and so are the `Convert.ToInt32` conversions that turn null into 0. The code-match condition, which trims the stored code but not the incoming one, also stays as it is. If any of these needs changing, it belongs in its own change, where the change in behaviour can be reviewed on its own.

Since this is a rename, the tests should show that behaviour is the same. When no status name contains "Gate", a "Gate Crasher" row should be created and its ID used. When one exists, its `StatusId` should be used. Adding an examiner should replace an existing team entry matched by code, or by ID and paper when the code is empty. Otherwise it should add a new entry with the fields copied over, and the empty-code write-back should happen only in the ID-and-paper case. The upload-papers method should still return every row.